Cards that move into a scroller after an input mode has been activated never get that mode's click behaviour. A card drawn or moved mid-turn stays unresponsive, or keeps stale handlers, until the next mode change. Every card on the board should react according to the current mode.

Right now QualeniaInputMode.Activate stores its state function and runs Apply over every card through cardSystem.EachCard, once. The card system keeps no record of which mode is current. MoveCardAnim's AddMove overload that takes a QualeniaCardSystem throws that argument away and forwards null. So when StartMove inserts a card into a scroller's elements, nothing assigns the card a handler. I'll have QualeniaCardSystem remember the active mode in a field. ApplyInputMode(mode) will set that field and apply the mode to all cards. An overload taking a single GameObject will apply the remembered mode to just that card, and do nothing when no mode has been activated yet.

I could instead have MoveCardAnim find the mode itself, but the card system already owns the card set, so it should own the current mode too. MoveCardAnim has to keep the cardSystem on each Move and call ApplyInputMode(card) after Refresh. Apply also has to cope with a null state, and with a card whose state has no holder in the mode: it should clear the card's FlexEventTrigger handlers instead of leaving old ones in place. A test should move a card in after activation and check that it receives the mode's assignment. It should also check that a move made before any activation doesn't throw.